The network message parsers in GameNetwork are hard to read because many local variables have misspelled or meaningless names. Examples are a "defenderIdLit" array, a generic "obj" for the parsed action, "aa" for a stream position, "str2" for a hex dump, "regitCount", "flag1"/"flag2", "num2"/"tmp2", "ruleUId" for a rune uid, and a loop counter called "kinx". Anyone debugging the battle-action reader or the card, rune and reward parsers has to stop and work out what each one holds. The names should say what the values are. Wire format, parsing results and log output must not change.

In the fight-result reader, the code builds the per-slot id array under the typo defenderIdLit and then assigns it to this.defenderIds. The action loop also has weak names. It calls the object from CreateActionData just obj. It stores the stream position after read as aa, even though the position before read is already called startPos. It builds the hex dump of the bytes in str2, next to the running log string str. All of this works. The cost is that the size-mismatch diagnostics are hard to follow when someone needs them.

My plan is a pure rename, with no changes to logic. defenderIdLit becomes defenderIdList, which matches the attackerIdList beside it. obj becomes netAction, since it is typed INetActionData and later cast to ActionData. aa becomes endPos, pairing with startPos. str2 becomes bytesText. I leave str alone because it appears in several places and its purpose is clear enough as the accumulated trace.

The same clean-up applies to the other GameNetwork parsers, which share the same style. regitCount becomes registCount. The CMCardRegist constructor argument arg becomes cardUids, and the field assignment becomes this.cardUids = cardUids. That needs the this qualifier, because without it the parameter would shadow the field and the assignment would do nothing. flag1 and flag2 become cardFlag and fragmentFlag, matching the dropCardFlag and dropFragmentFlag arrays they fill. num2 and tmp2 become cardCount and presentCardIds. In SMRuneEquip, ruleUId becomes runeUid, and kinx becomes i. There is an earlier loop that also uses i, but it is scoped to its own for statement, so the names do not conflict. I am not renaming public members or protocol fields, so callers should be unaffected. I still need to check that none of these identifiers is referenced elsewhere.

The main risks are a missed occurrence that causes a compile error, or the shadowing mistake in CMCardRegist. There is no behaviour to test beyond that. The useful checks are that the project builds, and that round-tripping a recorded fight result gives the same attacker and defender id and dead arrays and the same action data. It would also be worth confirming that a CMCardRegist message still serializes the passed cardUids.